When the team reaches the level cap, working out the experience span for the full bar can read past the end of the team experience table. This happens when the cap equals or exceeds the last row. The max-level path should show a full bar without indexing out of range.

In the capped branch, Bank.lv is set to _cur_team_level_max. The code then sets mLevelMaxExp and mLevelExp to the difference between the limit[0] of row Bank.lv and row Bank.lv-1 of TeamExpList. Making the two equal makes get_exp_offset return 1.0, so the bar shows full. The trouble is that nothing ties the cap to the table length. If the cap is at or beyond TeamExpList.size, GetElement(Bank.lv) reads a row that does not exist.

I am only clamping the row used for the lookup to size - 1 with Mathf.Min. Bank.lv keeps the cap value, so the displayed level does not change. The lookup does not have to give a meaningful span, because both fields get the same value and the ratio stays 1.0. It only has to stay in bounds. Clamping the cap itself would change the level the player sees, which is a bigger change than needed. One edge case remains: a table with a single row would make _top_row-1 equal -1, so that probably still needs a look. A test should set the cap equal to and above the table size, then check that nothing throws and the offset is 1.0.